In UpdateDriverOnAllServers, the progress entries written to the operation log are held in locals named progress0, progress1 and progress2. The numbers carry no meaning: they do not say whether an entry reports the master driver update or the synchronisation to slave servers, so each block has to be read to tell them apart. Sibling operations in the same namespace have the same numbered-local habit and are being tidied at the same time. The wanted outcome is that each progress variable's name reflects what it reports. Logged keys, values, reasons and advancement must stay exactly as they are.

Today UpdateDriverOnAllServers builds up to two ProgressDetailsKvp objects. When the master update fails (!operationSucces), progress0 is built with key "ModifyDriver", the selfError reason and ItemProgress.Failed. When it succeeds, progress1 is built with the same key, a null reason and ItemProgress.Success. Later, again under operationSucces, progress2 is built with key "SynchronizeModifyDriver", a "succeeded/total" value and either Success or PartialSuccess. Each one is passed straight to WriteProgressLogAsync. The suffixes are only a counter. They tell a reader nothing about which step is being reported.

The first two sit in separate if blocks, if (!operationSucces) and if (operationSucces), not in an if/else. Each block is its own C# scope, so both can use the plain name progress without a clash. That keeps the two "ModifyDriver" outcomes parallel, which they are: the same key with a different advancement. The synchronisation entry is a separate step with its own key, so I'll call it synchronizeProgress. That matches what it reports, and it matches the name the other Wmps operations are moving to for their "Synchronize…" entries. I could instead name the first two after their outcome, such as failedProgress and successProgress. But the Advancement field already carries that, and the outcome names would not line up with the sibling files.

I need to check that no outer or enclosing scope in this method already declares progress or synchronizeProgress. C# forbids a local in a nested block from shadowing a name in an enclosing block (CS0136). The blocks here sit inside a larger try/if structure that I haven't fully reread, so the compiler will settle it. The synchronisation block is also its own operationSucces block, so synchronizeProgress is local to it.

Nothing else has to change. The variables never leave their blocks apart from being handed to WriteProgressLogAsync, and the object initialisers stay untouched. The keys, the Value strings, the Reason texts and the Advancement choices all stay the same. In the other files the same rename happens: the AddPrinterModelOnAllServers mailbox path uses synchronizeProgress in both its try and catch blocks, and the driver-add path renames result2 to whqlCheck. I'll keep those consistent, but they don't depend on this method.

Since this is behaviour-preserving, a test should pin down the progress records written for the three paths. These are a failed master update (one "ModifyDriver" entry, Failed, with the selfError reason), a successful update with all slaves synced ("ModifyDriver" Success, then "SynchronizeModifyDriver" Success with "n/n"), and a partial sync (PartialSuccess with the failure-count reason). Existing tests that cover these should pass unchanged; a clean build is the main check that the rename is right.